Several gameplay scripts use misspelled or meaningless local and field names. Examples are `engles` in the input controller and `delta` for a value that is really a screen position. The same kind of names appear elsewhere, such as `player_`, `player1`, `bo`, `curr`, `killKilo`, `witchPlayersSee` and `prefabPozition`. They make the code harder to read and search, and `delta` suggests a difference when the value is an absolute pointer position. Please rename these to correct, descriptive names so the code reads honestly. Behaviour, public fields and inspector-visible data must stay unchanged.

In UserInputController, the private field `engles` holds a copy of `transform.eulerAngles`. It is used in two places: the z component is moved toward the target `z` with `Mathf.MoveTowardsAngle` at `Time.deltaTime * speedAngle`, then written back before `player.Shot()`. The name is simply a misspelling of "angles". Later, in the pointer handler, a local called `delta` receives `((PointerEventData)baseEventData).position`. That is the absolute screen position of the pointer, not a movement delta. It is fed straight into `ScreenToWorldPoint` with the depth `cameraPosition.y - from.y`. Anyone reading `delta` would reasonably expect a drag offset and could misread the camera math.

I'll rename `engles` to `angles` and `delta` to `pointerPosition`. Both are private or local, so no serialized data, inspector binding or external caller depends on them. A pure rename within the file is enough, and no semantics change. I'm deliberately not restructuring anything, for example by folding the duplicated rotate-and-shoot block into a helper, because the point here is readability without behaviour risk. The same sweep applies to the other scripts' private locals and parameters, such as `killKilo`→`wholeMeters`, `bo`→`isOwnerGone` and `curr`→`bullet`. Their public members stay untouched.

There is no real edge case beyond making sure every use site in a method is renamed together so it still compiles. No test should see a difference. The check is that the project builds and that rotation toward the touch direction and the camera's world-point calculation behave as before.